The end-of-match leaderboard is wrong in two ways. Each player's touch and capture counts appear in each other's columns. Red team players show up in the blue team's list, and the red list stays empty. The leaderboard needs to show correct stats under the right team so players can trust the scores.

In the loop that builds leaderboard rows, both branches call SetDetails with player.capture before player.touch. If the parameter order of LeaderboardPlayer.SetDetails is name, touch, capture, busted, point, the two values land in each other's columns. That order is probably what the UI expects, but I still need to check the signature and the field wiring in LeaderboardPlayer to confirm it. The else branch also has a copy-paste slip. It instantiates from leaderboardPlayerDisplayRed, so the row appears under the red parent, but then adds it to lboardPlayersBlue. As a result lboardPlayersRed never holds its rows.

The simplest fix is to swap the two arguments at both call sites rather than reorder the SetDetails parameters, since other callers may rely on that order. I also need to add red rows to lboardPlayersRed. I should look at where these lists are cleared or destroyed before a rebuild. Red rows are probably left behind today and pile up on each refresh. A test should put one player per team with distinct touch and capture values, then check that each list holds only its own team and that the columns match.